NewsCenterUI does not give NewsCenterController a way to reach the request banner or its background and notification images. As a result, the controller cannot slide the banner in or drive its visuals. NewsCenterUI should hold these prefab references and expose them, so the controller can animate the request notification.

Today NewsCenterUI ends after its last region and holds no reference to the request banner or its images. Other code is being reorganised at the same time. MainUiManager is becoming a partial class in the ELNONEX namespace, and its NewsCenterUI accessor moves out of the file that keeps m_newsCenterResPath. Whatever NewsCenterController needs for the banner therefore probably has to come from NewsCenterUI itself. I am adding serialized private fields for the NewsCenterRequestUI and for three UnityEngine.UI.Image objects: the background, the notification image and its bright variant. They default to null so the prefab wiring sets them in the inspector.

I expose the banner through a read-only property, m_RequestUI, and the images through plain getter methods. This keeps the fields private and read-only from outside. I use fully qualified UnityEngine.UI names because I am not sure the file imports UnityEngine.UI. Callers must handle null if the prefab is not wired. NewsCenterUIRoot.prefab needs its new slots assigned. A test should confirm that each accessor returns the assigned component.